Arrow traps don't work in board play yet. When a viking walks into a trap's line of fire, asking the trap whether it reacts, or telling it to react, throws a not-implemented error and stops play. An arrow trap should shoot along the direction it faces. Its target is the first piece within its projectile range, and only when that piece is a viking. It should fire only when its attack is free. A shot should fire the attack event for the trap's facing and hit the viking for the trap's projectile hit power.

Right now LogicArrowTrapPiece keeps four separate EventSlot fields, one each for north, south, west and east. WillReact and React both throw NotImplementedException("board play"), so any trap on a live board crashes the turn. The enemy base class is gaining a static helper, CLogicEnemy.VikingAlong. It walks from a cell in a given direction for a given number of steps. It returns null when it leaves the board, meets a non-viking piece or finds no piece within the steps, and returns the viking's cell otherwise. That is exactly what a trap needs, so I'll reuse it with the trap's Direction and ProjectileRange instead of writing another scan.

For React I need the event slot that matches the trap's facing. The four named fields would force a switch on direction. So I'll fold them into one array indexed by EDirection and keep OnNorthAttack and its siblings as views into that array, which leaves existing listeners untouched. This assumes the EDirection values cast to 0 through 3. That probably holds, since the moon snail makes the same assumption. WillReact returns true when CanAttack.Free holds and the computed target is not null.

React triggers the slot for the trap's direction. It then queues a hit command on the board's game stack, built from HitInfo.DefaultMonsterHit(ProjectileHitPower) with a unique factor of -1, aimed at the target. The target is recomputed at that point, so the same rules apply there as in WillReact. Tests should pin down several cases. A viking just inside range is hit, and one beyond it is not. A blocking non-viking piece stops the shot. The board edge returns no target. Only the matching direction's event fires. With the using System import no longer needed, I'll remove it.